The VX810 driver mishandles several card flows. A chip card inserted late fails even though the pad was told to wait. A swipe right after a chip read, with no Reset between, returns the cardholder name as a hex string. The completion step never reports whether a signature is required. GetError reports a failure when there is no response code at all. All of these should behave correctly.

Today the completion response parser reads the signature flag, then the TVR length and value, then the TSI length and value, without checking the return code first. A declined or failed response that lacks those fields can throw inside the parser. So I read those fields only when sRC is "00". nSignatureRequired is parsed there but never copied out, so the OK path also needs to set PinPadData.SignatureRequired from it. GetError treats any code other than "00" as an error, including an empty sLastResponseCode, which just means no response has arrived yet. It should report an error only for a real, non-empty code.

The card-read problems probably live in state that carries over between ProcessCard calls and in how long the driver waits on the line. Those parts still need a look. The tests should pin down three things. A chip presented after the driver's 15-second line wait, but inside the 60 seconds the pad is told to wait, reads OK with EMVTrans set. A chip read followed by a swipe, with no Reset, returns Fallback with plain-text "CARDHOLDER/VISA" and the right track, PAN and expiry fields. The completion test asserts SignatureRequired.